The local names in the result handler of the PelmeLia wrapper misdescribe what they hold, and the EASYBus handler has the same problem. The flag that separates a fresh read from a confirmed write is called as if it said whether the event handler is OK. The short integer taken from each answer is called a unit in one place and a channel number in the other, though it is the decimal point position. I want names and comments that say what the values mean, the same way in both handlers, so the next reader is not misled. Behaviour must not change.

Right now the handler declares b_EvhOK and sets it to false for every set function and to true in the default branch. It passes it as the last constructor argument of ÜbertragungEventArgs. The comment beside the set functions already says what it means: the event still goes out, and the false lets listeners tell a confirmed write from a fresh read. So the flag does not decide whether the event fires, and "EvhOK" points the reader the wrong way. Naming it b_Lesen matches the meaning: true for a read, false for a write. The EASYBus handler has the same flag under the name EASYBusFlag, which says even less. I give it the matching name Lesen.

The second local, int16_MisAnzeUnit, holds Convert.ToInt16(e.IntegerValue) from every answer that succeeds, meaning FehlerMeldung is 0 or 44. Its comment calls that integer "the unit or kind code". It goes into the ÜbertragungEventArgs slot next to the value, and the integer part of these answers is the decimal point position. The EASYBus side calls the same thing KanalNummer, which is a third, unrelated meaning. I rename both to a decimal point position name, i16_DezimalPunktPosition here and DezimalPunktPosition there. I also rewrite the comments that mention it, including the overflow note and the alarm delay note, which says the value stays null.

While I am in these lines, I drop two redundant casts. Convert.ToInt16 already returns Int16, so wrapping it in (Int16) does nothing. In the serial number filter, the literal 150994944 already is an int, and the comparison with the long on the left widens it anyway, so (int) adds only noise. Neither removal changes what the code computes. The mask test still drops only results whose serial number has every bit of the mask set.

I could also rename the matching constructor parameter or property of ÜbertragungEventArgs, so that the whole path reads the same way. That would reach every consumer of the event args, and it is a bigger, riskier step than a local cleanup. For now I keep the rename to the two handlers. The names on ÜbertragungEventArgs itself still need a look, to check whether they already say decimal point position and read/write or whether they need the same treatment later.

The edge cases have to stay as they are. If IntegerValue lies outside -32768..32767, Convert.ToInt16 throws OverflowException. At that point obj_Value has already been set and the decimal point position is still null, so the inner catch reports the error and the event fires without a position. The rename does not move that assignment order, and the comment should go on saying so. Commands that no case handles still go out with the Displaywert (or AnzeigeWert) type and a null value, and the set function list still decides the flag.

A test should pin down behaviour and not names. A set function must produce event args whose last flag is false, and a get function must produce true. For a successful answer, the decimal point position must equal IntegerValue. An IntegerValue beyond the Int16 range must still fire the event with the float value and a null position. A serial number that contains all bits of 150994944 must not raise the event, and one that matches only part of the mask must still raise it. The same checks apply to the EASYBus handler.